Shock darts that come back out of the projectile pool sometimes act as if they have already struck something. A ricochet with no remaining candidates can also chase a target left over from an earlier bounce. Reused and bouncing darts should start fresh and never home in on a stale target.

In ShockDart, the end-of-life path plays the LightningHitEffect particles and the "LightningBurst" sound, then calls base.ResetProjectile(). It never clears targetHit, so a pooled dart can be handed out again with the flag already set. The ricochet code has a similar gap. It sets nextTargetInfo only when targetList is non-null and has entries. When the list is empty or null, the old nextTargetInfo stays in place, and OnRicochet plus the refreshed fly stopwatch then carry on with that earlier target, which may already be dead or out of range.

The fix is to set targetHit to false just before calling base.ResetProjectile(), and to add an else branch that sets nextTargetInfo to null. Clearing next to where the value is used is better than trying to catch every path elsewhere. Still to check: how OnRicochet and the flight logic handle a null nextTargetInfo, probably by flying straight. Tests should cover a pooled dart starting with targetHit false, and a ricochet with no candidates not steering toward the previous target.